In the map scene that our test harness builds, modal panels such as the level start panel and the backdrop panel do not behave as they do in the real game. They are created switched off, so they never wake at the scene start the way Unity objects do. Opening or closing them also never finishes, because UIBasePanel waits for show and hide events that nothing sends. The booster toggles on the level start panel also begin unchosen. Map tests need panels that wake, open and close on a short timing, also while the game is paused, and boosters that start chosen.

Today the Panel<T> helper creates every modal panel with Add<T>(canvas, name, false), so the object starts inactive. The UIBackPanel is created the same way. UIBasePanel's Awake therefore does not run when the scene loads, which Unity would do for a panel saved active in a scene and switched off by its own animation. Showing or hiding also depends on the animator events OnShowComplete and OnHideComplete. These panels have no Animator, so nothing raises those events, and a panel can stall half-open or half-closed.

I want the built scene to match what Unity does. Each panel should start active so it wakes, and it should get an Animator whose default "closed" state fires OnHideComplete and so turns the panel off once the scene runs. "show" and "hide" states switch on the bool "showing", each 0.2 seconds long, and end with OnShowComplete and OnHideComplete. Keeping the panel inactive and patching the wake step in by hand would skip the real Awake path. I would rather give every panel one shared animator setup and drive it through the same events the game uses. The animator runs on unscaled time, because panels must still open while time is paused, and scaled time would leave them stuck. The Back panel needs the same animator, and it keeps isModal = false.

On the level panel, the Firework and Mix boosters should start with their toggles on, which is probably the state the game expects before UIBonus and UIBonusTip apply their own logic. For Firework I set isOn before adding the OnSelect listener, so setting it up does not fire OnSelect while the scene is still being built. Mix has no listener added here, so setting its toggle is harmless. I still need to check how UIBonus reacts to a toggle that is already on when it initialises, for example when the item is locked or the count is zero.

Tests should cover the things that were broken. After a new game starts on the map, no panel should be showing. Tapping the current level and waiting a little longer than the 0.2 second show should give focus to Canvas/LevelPanel, with its title, mode and goals filled in. Hiding should complete, and a panel opened while paused should still finish. Since the test reset drops objects without OnDestroy, PanelManager's panel list has to be cleared between tests, or a panel that now registers on wake could be found dead.